When a level is saved or replaced in the level editor, it is stored without a solution path. The game's hint and the level-select thumbnails draw a level's saved path points, so a level made or edited in the editor has nothing for either of them to show. Saving or replacing a level should also store the path that the game itself would find once the level is solved. That way the hint and the thumbnail match what the player actually sees.

Both the save handler and the replace handler build a `Level` from `blocks`, the two material colours and `bgParams`, and set only `name`. The `paths` field is never filled. Further down, the existing validation method already drives `Pathfinder.IsPathValid(false)` for the live editor blocks. So the pathfinder can produce paths, but nothing keeps its result for the level.

I'll add one helper that takes the serialized blocks and returns `List<Level.Path>`, and call it from both handlers inside the object initializer. The path has to be the one the game finds, not the one for whatever pose the editor blocks are in right now. So I rebuild the pathfinder state from the serializable data:
- clear the cells and `CurrentLevelCheckpoints`;
- add each block's checkpoints at the pivot, keeping their normals and ids;
- mark each block's cells at `block.pivot + cell`, placing every block on its pivot as the game builds it;
- sort the checkpoints by id, as the game sorts them;
- raise `OnPathfinderUpdateRequested` so listeners see the new state;
- run `IsPathValid(false)` and map `Pathfinder.Instance.Paths` to position lists.

Reusing the validation method directly would probably take the editor's current transforms, which are not necessarily the solved pose. One side effect needs a look: this rebuild replaces the editor's pathfinder state with the solved pose, and the editor may need a refresh afterwards. If no path is found, `Paths` is presumably empty and the level simply saves with no paths.

The tests should save a level, load it in the game, and check three things: the stored `paths` equal what the pathfinder finds after solving; the hint mesh has vertices; and the level-select tile shows the same path. The editor test also needs an explicit generate at the end of its session, since the example runner now writes the config when an editor run ends.